At the end of the game, a spawner whose spawn order names a visitor that was never stored should simply bring nobody, and the game should carry on. It should not fail or raise errors. The end-game test should cover this case, so that a missing or unknown name in the order cannot break the finale.

The end-game test builds a scene with frames, an exit and a spawn point, then advances a frame and inspects the paintings. It never builds an EndGameAgentSpawner whose agentSpawnOrder names someone with no stored visitor data. The spawner probably looks each name up in a store of remembered visitors. An unknown name then likely ends in a failed lookup or a null reference, and that would throw during the frame. The spawner itself still needs a look to confirm how it handles the miss. I would rather it skip the name quietly than invent a placeholder visitor or throw.

For the test, I add one object named 'Nobody' carrying the spawner. Its agentSpawnLocation is '@', which probably refers to the object itself, and its order is ['Nobody']. I build it just before the existing frame step. The rest of the test then runs as usual. If the test ends with an assertion that no errors were logged, which needs checking, that pins the behaviour: nobody spawns, nothing errors, and the game continues.